Whoever assigns a label to a layer picks from a free list with no guidance. Layers a label's variant can't actually render get offered, and names from disabled templates show up too. I want the choice limited to the layers that the enabled templates draw for that label's display variant, plus the default unnamed layer. With no label given, every variant should count.

Today the template code can report which templates are enabled through `InitTemplateSelector`, and `EslImgLayout.ParseTemplateFile` can parse a template file into layouts that each carry a `Variant` and a `Layer`. Nothing puts those together per label, though. So nobody can ask which layers are really drawable for a given MAC. I plan to resolve the variant letter with `EslNetworkController.EslVariantByAddress(mac).DisplayType?.Letter`. Then I walk only the enabled templates, in selector order, and keep each layout whose `Variant` string contains that letter. If the MAC is null, or the display type is unknown, the letter is null and I accept every layout. I'd rather do that than return nothing. The default layer "" always goes in first, labelled `Languages.Strings.LayerNoName`.

I return a dictionary keyed by layer name, so duplicates across templates collapse through `TryAdd`. The first entry wins, which keeps "" holding its display name. For now the display value is just the layer name. The web side probably needs to call this where it builds the layer picker, and that still needs a look. A test should upload a template that has an "H" layout and an "A" layout, then check that an H label gets exactly "" and "promo", in that order.